Code that reads the logged-in player's record from the user data system is inconsistent. This arena UI reads it through `_UserData`. Elsewhere in the project the same record is reached through `UserInfo`, `UserData`, `userDataModel`, `User`, `mUserDataComp`, `pbUser`, `userInfo`, `baseUserInfo`, `dbUser`, `m_userData` and `m_playerData`. This makes the code hard to follow and easy to break. Every caller, including this arena frame's mojo, stamina and rank reads, should reach the player's data through one shared accessor. The checks themselves must behave exactly as they do today.

In this arena frame, four spots fetch `DataSysUser` from `App.CurGame.DataSysMgr` and read `_UserData`. The arena refresh compares `mojo` against `arenaRefreshMojo` with a strict less-than, so holding exactly that amount is enough. The battle start blocks when `power <= 1`. The stamina purchase treats mojo equal to the price as too little, because it uses `<=`. The self-info path reads `arena.rank` only when `arena` is non-null and otherwise leaves the rank at 0. The problem is not in this logic. It is that callers across the project reach the same player record through many differently named members, and it is unclear whether those names all point at the same object.

The whole project is converging on a single `MainUser` member, so I am switching this file to it. The alternative the code suggests is keeping `_UserData` as an alias. That would keep the zoo of names alive, so I am dropping that route. Each expression keeps its comparison operator and its null guard on `arena`. The `<` versus `<=` asymmetry between refresh and stamina purchase is left exactly as it is, because this change is only about access, not about those rules.

`MainUser` needs to expose `mojo`, `power` and `arena` with the same types as before, so that nothing silently changes. Once all callers have moved, `_UserData` and the other old members on `DataSysUser` probably go away, and I still need to check for remaining references. Tests should cover these boundaries. Mojo equal to `arenaRefreshMojo` must allow the refresh. Power of 1 must block the battle and power of 2 must not. Mojo equal to the item price must still count as insufficient. A null `arena` must still give a rank of 0.